Model objects in the NSX policy bindings treat two instances as unequal whenever each holds its own set of unknown JSON fields, even when those fields are identical. Two deserialized copies of the same payload should compare equal and hash the same when their extra fields match, across all models.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Two objects are equal on that clause only when both are null or share one instance, and a comment in this file even documents that behaviour. Any response carrying unknown fields therefore breaks equality, which also affects dictionary keys, sets and change detection. GetHashCode uses the container's own GetHashCode, which is probably reference-based as well. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, which handles nulls and compares structure, and drop the stale comment. I could write a custom dictionary comparer, but the JToken helpers already define deep equality on this data.

The hash must stay consistent with Equals, so it uses JToken.EqualityComparer.GetHashCode on the same field. The guard stays on AdditionalProperties != null. Whether that getter can be non-null while _jsonExtensionData is null still needs a look. The same edit goes into every model that uses this pattern, and one file needs the fully qualified Newtonsoft name. A test should deserialize identical JSON with extra fields twice, then assert Equals is true and the hash codes match. It should also assert inequality when an extra field's value differs.